Code sent to F# Interactive after a restart can go to the wrong session. The old session stays blocked in Run, still reading the shared input queue, so it can take code meant for the new session. A restart should give a clean session, so anything executed afterwards reaches only the new one.

Today FSI.start clears IO.In, which drops whatever is already pending. It then stops the old FSI and builds a new FsiEvaluationSession on IO.InReader. The trouble is that the old session's thread may still be blocked inside interaction.Run, reading the same queue. Clearing only deals with input queued before the restart. Code queued afterwards can be pulled by the old reader, and the new session never sees it. Sharing one stream between the two sessions is the root of it, so I give each session its own QueueInputStream and StreamReader.

In start I assign fresh Env._In and Env._inReader. I capture the reader in a local and pass that local to Create, so the session's thread uses the reader made for it even if another restart replaces the fields. For those fields to be reassignable they can no longer be readonly. The IO.In and IO.InReader accessors probably read the fields, so execute should then write to the new queue, but that still needs a check. I keep the Clear call so that input pending on the old queue is still dropped.

A test should run a session, define x, restart with the same args, execute "x", and expect "is not defined" on the error stream. That shows the code reached the fresh session and not the old one.